Three saddles have no test coverage for their status effects. Riding "blodughofi" should make the rider ignore fire damage. The "deathsaddle" mount should make the rider ignore poison damage. The "berserksaddle" should boost the rider's sword damage only when health is low. A regression test is needed so these effects cannot break without anyone noticing.

The test class already drives saddle behaviour through helpers. `Ride` mounts a named creature, with an optional variant such as "Unbjorn" or "Bjorn", and `Off` dismounts in a finally block. I want one test that walks through the three saddles in turn, reusing the same `sadle` variable and dismounting between them. For the fire and poison cases I record `Me.GetHealth()`, apply a `HitData` carrying only that damage type through `Me.Damage`, and assert that health is unchanged.

The berserk case goes through `GetSEMan().ModifyAttack` instead. At full health a 10 slash hit must stay at 10. After I drop health to 40% of max, the same hit must become 13, compared to 2 decimal places. That pins down both the health threshold and a 30% bonus. I am assuming the threshold sits above 40%, which is probably how the effect is defined, but I should check that. The finally block restores full health before dismounting, so later tests start from a clean player.